The Quiet/Professional acoustic mode screens use the bare numbers 1 and 3 for the processor throttle mode. They use them both when reading the current power scheme and when writing Quiet or Professional back to it. Nothing in the code says what these numbers mean, and they are repeated across forms. Replace them with self-describing names so readers can tell which throttle policy each mode selects. The screens must behave exactly as they do today.

Today this form reads the active scheme's processor throttle setting through clsPwrFunctions.RdProcessorPwrScheme. It checks the Quiet button when the value equals 1 and the Professional button otherwise. The Quiet handler writes AcThrottleMode = 1 and the Professional handler writes 3, each through WtProcessorPwrScheme with iAcDc set to 0. The only hint at meaning is a trailing comment. The other form has the same literals in its equivalent places. These values are probably the Windows processor throttle policies, where 1 is constant and 3 is adaptive. Naming them PO_THROTTLE_CONSTANT and PO_THROTTLE_ADAPTIVE matches that convention.

I put the names as public constants on clsPwrFunctions, not as local fields or an enum per form. That class already owns the read and write calls, so both forms can share one definition and cannot drift apart. An enum would force casts wherever AcThrottleMode and iAcPowerScheme are compared as integers. The constants must keep the exact values 1 and 3 and match the field types, so the comparison and the assignments compile without casts. Both forms need updating together, and I keep the existing comments. The equality check for Quiet stays as it is, so any value other than constant still shows Professional. A test should confirm that choosing Quiet stores 1, choosing Professional stores 3, and a stored 1 re-checks the Quiet button.